In the expense history window, several actions fail when they read values from the selected row of the expenses grid. Pressing the delete-expense button should fill the number, concept, amount and supplier fields. The "no image attached" warning should name the expense number. Entering modification mode should fill the supplier, concept, amount and pending-payment values. These actions should read the selected row's values reliably, and a missing supplier should still show as blank, so users can delete, inspect and edit expenses without errors.

Today the form reads row values with lookups such as `gridGastos.Rows(_currentRow).Cells(numGasto).Value`. Here `numGasto`, `Concepto`, `importe` and `NomProveedor` appear to be the grid's column objects rather than names or indices. The cell collection is indexed by an integer position or by a column name string. Handing it a column object means the call is late-bound or converted at runtime. That conversion probably does not resolve to the intended cell, so the failure surfaces at runtime when the user clicks, not at compile time. That fits the symptoms: the affected paths are exactly the ones that touch those four columns.

The fix I want is the smallest one: index by the column's `Name`. Using `numGasto.Name` keeps the link to the designer-defined column, so a rename of the header text or a reordering of columns does not break the lookup. Switching to hard-coded string literals would duplicate the names. Switching to `.Index` would tie the lookup to column order, which is more fragile if columns are hidden or rearranged. The cell-click handler elsewhere in the form needs the same treatment for `NumGasto`, `NomProveedor` and `Importe`, while its expense id lookup moves from `Gastos.Id` to `VistaGastos.Id`. I'll keep both places consistent so no path still passes a column object.

The call sites I'm touching are these. `LoadGastoSeleccionado` fills `txtNumero`, `txtConcepto`, `txtImporte` and `txtProveedor`. The image-viewer warning builds its message from the expense number. In the modification setup, `Proveedor` is read when the supplier name is not DBNull. `lblconcepto` and `lblImporte` are also filled there. `PendientePago` falls back to the full amount when `GetBalance` returns 0, and `lblPendientePago` shows the full amount when `_hasPendingFilter` is set. Lookups through `idproveedorgasto`, `ffechaGasto` and `ccidgasto` stay as they are. I'm not sure what type those identifiers are, so they still need a look to confirm they are already names or indices rather than column objects.

Edge cases: the supplier column can hold DBNull. The existing `IsDBNull` checks stay and now test the correctly resolved cell. `txtProveedor` gets an empty string, and in modification mode `idprov1` stays 0 so the combo's `SelectedValue` is 0. An expense with no payments still falls back to its full amount for the pending balance. The banker's rounding in the `Round(..., MidpointRounding.ToEven)` call stays as it is. Values assigned to text properties still go through implicit conversion, which is unchanged behaviour.

Beyond this form, I should check whether other forms use the same column-object indexing pattern. The new test files for the return-expenses and fixed-expense forms select rows by name, for example `r.Cells("numGasto")` and `r.Cells("CONCEPTO")`. That suggests name-based lookup is the convention the grids support.

A test should open the history form on a fresh database with a few expenses, including one without a supplier. It should select a row through a simulated cell click, press the delete button, and assert that the four text boxes hold the row's number, concept, amount and either the supplier name or an empty string. A second test should trigger the no-image path and capture the message box text to check it contains the expense number. A third should enter modification mode and check `lblconcepto`, `lblImporte` and `lblPendientePago`, covering both an expense with no payments and the pending filter.